Two bag tests force the ItemPackage page inactive and then active again right after clicking the Item tab. They do this to mimic a page refresh that the tab switch should cause on its own. Because the test does it by hand, it can hide whether clicking the tab really shows fresh contents. The tests should drive the bag only through the real tab click and then check the item counts and tips.

After clicking "Right/Package/Toggles/Item", both tests find the ItemPackage node. They call SetActive(false) and then SetActive(true), and wait a second. The comment says this stands in for what the tab switch does once the view switches pages through UIToggledObjects. If the view now handles that switch itself, the manual toggle is redundant. Worse, it can mask a regression: the "5" and "3" Num labels would still appear even if the tab click never refreshed the page. I'll replace the find-and-toggle line with a plain m_game.Host.Seconds(1). That gives the click time to take effect while leaving the rest unchanged: the label asserts, the wait past 6 s for the sort limit, and the cell click that opens ItemTips. In the first test this leaves two back-to-back one-second waits, which is harmless.

I should check that the Item toggle is probably wired to activate ItemPackage through UIToggledObjects. If it isn't, these tests will fail on the Num labels, and that failure is the behaviour I want them to pin down. No other code needs to change.